The Color constructor that parses hex strings is hard to follow. Names like "temp", "header" and "s" hide what each value holds. Nothing in its behavior needs fixing. The parsing code should read clearly so a reviewer can check it against the A/R/G/B layout at a glance.

Today the constructor strips "#" into a variable called temp and rejects anything that is not 6 or 8 characters long. It fills a four-byte array called header, whose slot 0 defaults to 255. It then walks the string two characters at a time, converting each pair (held in s) into a byte, and assigns R, G, B and A from indices 1, 2, 3 and 0. The comment already says the array is alpha-first, but "header" suggests a file or protocol prefix, and "temp" says nothing about its contents. I want the names to carry that meaning: digits for the stripped string, argb for the byte array so the index mapping is self-explanatory, and hexByte for each two-character slice.

This is a rename only. The length check, the offset logic, the loop and the final assignments keep the same structure. No other code refers to these locals, so nothing else has to change. Existing tests should pass unchanged. A test that parses "#FF8000" and checks A=255, R=255, G=128, B=0, plus an eight-digit case, guards that the rename did not swap any indices.